The helper that opens an address in the selected tab and waits for the page to finish loading lives as a private method inside the page command tests. New tab tests, such as one that loads a page into the first tab before checking tab closing, need the same wait. Tests in any class should be able to load a page the same way, without copying the routine.

PageCommandTests has a private shared LoadPage. It takes the form's selected WebBrowser through UI.Page and navigates it to the address. It then calls UI.WaitFor until the Url matches the address and ReadyState is Complete, and finishes by pumping messages for 100 ms. TabTests now needs this exact sequence for a new test that loads first.html before adding tabs, so a second private copy would be the obvious shortcut. I'd rather move the routine into the shared UI module next to Page, WaitFor and Pump, which it already relies on. I'm keeping its behaviour unchanged so existing callers see no difference in timing.

In PageCommandTests, I only need to delete the private method and point the two call sites at UI.LoadPage. The Url check still compares against the string the test passed in. That works for the file paths UI.PageFile probably returns, but a caller giving an address the browser normalises differently would time out, so it is worth keeping in mind. The existing link and view tests continue to exercise the helper. The new tab-closing test becomes its first user outside this class.